Once the game ends, the score gets saved again on every frame while the game-over animation plays, not just once. The game-over flow should save the final score only on the first call, the same way the result is reported only once. A test should show that only a new best is saved.

Today gameOver runs every frame once stamina or HP hits zero. The gameState check that guards against double processing only wraps gameResult.setScore. saveScore(gameOverPoint) sits after that block, next to the state change to GAME_STATE_GAME_OVER_ANIMATION, so it runs on every call. I'll move saveScore inside the GAME_STATE_PLAYING branch so it runs together with setScore. I'm not adding a separate "saved" flag because the state guard already marks the first call. The rotation and the rest of the per-frame work stay where they are. I'll also reword the comments in Update and gameOver so they say the score is saved only once.

For the test GameOver_ShowsResultSavesOnlyANewBestAndReports, I want the frames after the first call to actually do something. I'll give the player an upward velocity of (0, 5) at 120.5 and run 160 frames instead of 80. My guess is the player keeps moving after the result is taken, and a per-frame save would then write some other value. The test should still expect "120m", "通天閣突破" and "最高記録！". It should also check that the stored best is exactly the score from the first frame, saved once.